Many of our popup frames each carry their own copy of the close logic. Each one wires its close button and polls the Android Escape/back key in Update before hiding itself. The copies are identical boilerplate and easy to get subtly wrong. We want every frame to close through one shared path, with unchanged behaviour for the button and the back key.

Right now WishingScoreStoreFrame sets btn_close.onClick to call a private OnClose, which hides ID_FRAME.ID_WISHING_SCORE_STORE_FRAME through CommonUIManager. It also overrides Update to call OnClose when Escape is pressed and UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI. The same pattern repeats across BagContentFrame, the activity frames, TortchHotchFrame and the guild frames. Some of those hide by a specific ID and others call HideTop. I'm adding a CloseBy(button) helper on IFrame that binds the button and handles the back key in one place. Each frame's close wiring, in OnLoad or Start, then becomes a single call, and its Update override and OnClose go away.

The risk is equivalence. The frames that closed by their own ID now depend on the base helper resolving the right frame. That probably means the frame's own ID rather than whatever is on top, and it needs a check. Another concern is that the base Update must still run the Escape check only while this frame is the active one. WishingScoreStoreFrame's other OnLoad wiring, the prev/next buttons and the template hiding, stays the same. Tests should confirm that the close button and the back key each hide the frame exactly once, and that a frame underneath doesn't also close.